The shop's buildings tab lists the bridge as something to buy, and also offers the generic queued production building base class. The bridge is only meant to be repaired where it stands, and the base class is not a real building. Neither should be buyable from the shop.

The shop builds its list by walking every row of the sheet. It skips a row when the type doesn't resolve, is abstract, isn't a MapObject, or has no PRICE. The bridge has a PRICE because that value is its repair cost, read through GetRepairPrice, so it passes every check and shows up as a purchase. I exclude Bridge by type right in that filter and say why in the comment. I don't drop its PRICE, because the repair cost still needs it.

QueuedProductionBuilding probably has a priced row too, but it is only a base class. Marking it abstract lets the existing IsAbstract check skip it with no special case in the shop. I still need to check that nothing constructs it directly. The shop test should assert that Cowshed is listed while none of Home, Bridge or QueuedProductionBuilding appear among the building rows.